The test that checks a new project loads the chosen template is hard to read and to extend. Which radio button selects which template file is buried in a nested conditional keyed on file names. The loop body also asserts things beyond its stated purpose: which option is checked by default, and that the dialog is disposed afterwards. I want the test to state each option-to-template pairing plainly and to verify only that picking an option and confirming puts that template's text into the editor.

Right now the test loops over three template file names. For each one it opens the new-project dialog through MenuItem7, stores My.MyProject.Forms.Form4 in a local, asserts that RadioButton5 is checked, and then picks a button with a nested ternary on the file name: RadioButton3 for easyhtml.txt, RadioButton2 for normalhtml.txt, RadioButton4 otherwise. It then clicks Button1, asserts the form is disposed, and compares the editor text with the file. The mapping is the whole point of the test, yet it is the least readable part. Adding a fourth template would mean another branch in that chain.

I'll replace the string array with an array of pairs. Each pair holds a selector from Form4 to its RadioButton and the template name, and the loop deconstructs them. Inside the loop I'll go through My.MyProject.Forms.Form4 each time rather than caching it in a local, because the form gets closed by Button1 and the next access probably yields a fresh instance. Holding the form in a local makes that lifetime easy to get wrong. I'm dropping the default-selection and disposal assertions from the loop, since they aren't what this test is named for. After the loop the test still opens the dialog and clicks Button1 without choosing anything, so I should check that the code following it still pins whatever default it is meant to.

The distinct-content assertion has to project each pair to its template before reading the file. It should still require three different texts, so a wrong mapping can't pass by accident. Adding a using for System lets the help-button test write Action instead of System.Action. Adding System.Windows.Forms provides RadioButton for the selector type.